The custom-property and sheet-filter code is hard to read and partly misleading, and I want it tidied without changing behaviour. The return codes from deleting, adding and setting a property are checked against constants named like SolidWorks property-type values, so it isn't clear what a failure looks like. The property-type mapping switches on bare numbers. The sheet-matching helper calls its black/white-list patterns "sheet names". There is also an unused local and a throwaway message variable. I want names that say what the values mean, with every result unchanged.

The custom property routine declares three local constants, swCustomInfoNumber = 0, swCustomInfoErrorCode = 0 and swCustomInfoErrorTextOverrun = 1, and compares the results of cpm.Delete, cpm.Add2 and cpm.Set against them. The names look like SolidWorks enumeration members. swCustomInfoNumber is especially confusing because the property-type mapping method further down declares its own swCustomInfoNumber for the number property type. Someone reading the Delete check sees a comparison with a property type rather than a failure code. The constants exist only to mark failure for a given call, so I'll rename them deleteFailed, addFailed and setFailed and keep their values. Delete and Add2 still fail on 0 and Set still fails on 1. I'm not changing what counts as failure, only what it is called.

The mapping method switches on 1, 2, 3 and 4 and returns swCustomInfoText, swCustomInfoDate, swCustomInfoNumber and swCustomInfoYesOrNo. Functions.CustomRulePropertyType already names these kinds, so I'll switch on (int)Functions.CustomRulePropertyType.Text, Date, Number and YesNo. The cast is needed because the method takes an int. The one real risk in the whole cleanup is here: the enum members must be 1, 2, 3 and 4 in that order. If they start at 0 or are ordered differently, every property would get the wrong type, and an unmatched value falls through to the return of 0. I need to open the enum and confirm its values before relying on it. Where the int comes from also needs a look, probably a combo index or a stored setting, to make sure it was always on the same 1-based scale.

SheetMatch takes a name and an array called sheetNames, and loops over it with a variable called sheetName. Those entries are really black/white-list patterns in the "@start@middle", "middle@@end@" and "@start@middle@@end@" forms, or plain names compared ignoring case. Reading sheetName[0] or sheetName.Substring(...) next to the real name parameter makes it easy to mix the two up. I'll rename the parameter to patterns and the loop variable to pattern, and fix the summary and param docs to match. The signature keeps its types and order, so callers that pass the array positionally are unaffected. I should still search for any named-argument call using sheetNames:, because that would stop compiling.

Two small leftovers go as well. In the processing loop, rItem is assigned from FindReferenceItem(dataGridView1.Rows[i]) but never used; the condition already calls that method. Removing it drops one extra lookup and nothing reads the value. The confirmation prompt stores its text in msg only to pass it once to MessageBox.Show, so I'll pass the string directly. The text, caption, buttons and icon stay the same.

A different approach would be to put the failure codes in a shared enum or class. Only one method uses them, and they describe this API's return convention, so local constants with clear names are enough and keep the change small.

Since nothing should change in behaviour, tests should pin down what exists now. For SheetMatch: "@A@" matches any name starting with a or A; "x@@END@" requires the name to end in "end" (any case) and to contain "x" with exact case; "@A@B@@C@" uses "B" as the middle; a pattern with a bad '@' count is compared as a whole name ignoring case; an empty pattern array gives no match. For the type mapping, each of Text, Date, Number and YesNo should map to its swCustomInfo constant, and an unknown value should return 0. For the property actions, a mock where Delete or Add2 returns 0, or Set returns 1, should still add the same Fail progress messages.